When the app is stopped while still logged in to the game server, the server keeps that session open, and the next start has no way to end it: it can tell a session was left behind, but not which key to log out with. The next start should be able to close the leftover session cleanly.

Right now NetworkManager stamps "Network_LastLiveTime" in PlayerPrefs each time m_LiveTime is reset to LiveTimeInterval. Disconnect deletes that stamp only when m_isConnectGameServer is set, and then calls Close. Nothing stores Network_Key, so after a hard stop the next start knows a session existed but cannot send a logout for it. I will store the key as a string under a public constant setting name, in the same block that writes the live-time stamp. The startup scenario can then read it back through that name and parse it. Keeping both writes in one place means they always describe the same session. Disconnect will delete both settings together, again only when m_isConnectGameServer is set.

Close will also reset m_LiveTime to 0. That way a fresh connection probably stamps, and records its key, right away instead of carrying over leftover time. One edge case: if the app dies before the first stamp, there is no stored key, and the reader must treat that as nothing to end. Tests should check three things. After a stamp, the stored key matches Network_Key. Disconnect while connected removes both settings. Close on its own leaves them in place.